The test host's helpers for tapping, dragging, touching and inspecting objects look objects up by name, and that lookup takes whichever object of that name it finds first. When a scene holds several objects with the same name, for example a leftover copy with no collider beside the live one, the helpers can land on the wrong object. Taps and drags then send no mouse messages and contacts hit a dead object, so scripted tests misbehave. The helpers should act on the object a player could actually touch.

Right now Tap, Drag, Touch and Show each resolve their target with GameObject.Find(name), which returns a single match. Mouse only forwards OnMouseDown and the other messages when the object has a Collider or Collider2D, as in Unity. So if the name matches a colliderless duplicate first, a Tap quietly does nothing: the mouse position moves, but no message is delivered. Nothing reports the problem, and the test just sees an unchanged scene.

I'll pull the collider test out of Mouse into a small HasCollider helper. Then I'll write a private Find that scans Engine.Objects for every object with the given name and orders them so collider-bearing ones come first. I use OrderBy with a key of HasCollider ? 0 : 1 and take FirstOrDefault rather than filtering to colliders only. OrderBy is a stable sort, so when no match has a collider I still get the first match in the original order. Show and Touch still work on plain sprites that never had colliders. Among several colliders, the earliest in Engine.Objects wins, which keeps the choice predictable. I assume Engine.Objects holds the live objects; that needs a look. If no object has the name, FirstOrDefault gives null and the helper throws on the first member access, much as I expect the old lookup did.

A test should build two objects with the same name, the first without a collider and the second with one. It should check that Tap delivers OnMouseDown to the second. It should also check that, with two colliderless objects of one name, Show reports the first.